Editing a manually entered customer from the scan screen's editor saves the new city to the customer's scans but not to the stored customer status record. As a result, that record keeps a stale or empty City while the scans show the edited one. Both should carry the same city.

In the 842 result handler, only customers that already have an ID are edited. It copies the editor's fields onto newCustStatus (Middle, Sex, Address1, Zip and others) and then calls HomeActivity.dbConnection.Update on it. A separate SQL statement then writes all the fields to the customer's scans. City is the one field left out of the object copy, so the ORM update never writes it. The comment above the case even records this gap as though it were intended. The fix is to assign newCustStatus.City from the City value alongside Address1 and Zip. The comment should then be reworded so it no longer claims the object never receives City.

I am not routing the city through the SQL statement or adding another statement. That would duplicate what the ORM update already does for the other fields. A test should open the editor through the manual icon, type a city, save, and assert that the City stored on the customer status row matches the typed value as well as the displayed dl_city.